In the throne room, where every combat ability is supposed to be handed back, the abilities never actually come back on for a player carried over from an earlier scene. Bribing a bribe-counting enemy also does nothing. The room should unlock sword, hammer, sling, shield, potion, talk, bribe and burst. A bribe should go to an enemy that counts them.

In Update, the movement script reads the X and Y axes and then goes looking for the BeatBox. It never checks ActivateAll. The spawner's failsafe sets that flag once it has refreshed a carried-over player, but nothing here turns the flag into abilities, so the Can…Use flags stay off. I'll check ActivateAll every frame and call CombatUseRefreshM when it's set. I'm putting the check beside the input reads because it has to run whatever state the player is in. I still need to confirm that CombatUseRefreshM clears ActivateAll or is harmless to call again. Separately, when a fight starts from touching an enemy, CanBribe is never assigned. It should hold the touched enemy's EnemyBribeScr, which is null for enemies that don't count bribes.

The throne-room test should walk in and assert that the hammer, sling, shield, potion, bribe and burst flags are true. It should then bribe the big Aminowana and check that one coin leaves the purse and that BribeSoFar reads 1. The combat-dialog return to Fighting also needs fixing alongside this, in DialogScript.